Several small faults show up in the USB panel. Pressing Copy when the command monitor is empty fails instead of doing nothing. After GPIO states are refreshed from the device, the checkbox tooltips still say what clicking would have done before the refresh. Asking for more read bytes than the transfer buffer holds fails when the dump is printed and when the result array is filled; the bytes that don't fit should just come back as zero. The block-write length check also accepts one byte more than the buffer can hold after its header. Each case should behave sensibly.

CopyButton_Click selects everything in cmd_mon and passes its Text straight to Clipboard.SetText. When the monitor has just been cleared, that text is empty, and Clipboard.SetText throws on an empty string. Skipping the clipboard call when the text length is zero is enough. The selection calls around it can stay as they are, because they work on an empty box.

In the GPIO read path, each GPIO_States checkbox gets its Checked value from the device, but its tooltip is left alone. Every checkbox seems to keep its ToolTip in Tag, so once Checked is set I reset that tooltip. An unchecked box gets "Click to Set GPIO i High" and a checked one gets "Click to Set GPIO i Low". This matches the labels the click handler probably uses; I should check that the wording agrees.

The read problems share one cause. In the GenericRead case, the dump loops up to cmd.parm3 and indexes data from offset 2. The helper that builds res of size read_cnt copies cmd.data[i + 2] the same way. Neither loop looks at cmd.data.Length, so a large read count walks off the end of the buffer. I could reject oversized counts up front, but callers expect an array of read_cnt bytes back. So I cap both loops at Math.Min of the count and cmd.data.Length - 2. That keeps the result the requested size, and any tail that doesn't fit stays zero. The comment above GenericRead claims data must hold parm3 + 2 bytes, so it needs rewording to say the dump stops at the end of data. In the block-write path, the header is three bytes, not two. The guard should therefore be w_count > data.Length - 3, and the comment should say so too.

For tests, pressing CopyButton right after ClearButton must not throw. A read of 63 bytes after writing two bytes should return 63 bytes: the two written values, then zeros. I'll check this through both ReadI2C and GenericReadI2C, since both probably go through the capped helper. The tooltip update would need a UI assertion on the ToolTip text, if the harness can reach it.